Callers that read group files always have to pass the mod data folder themselves, even though the library already knows it and can now have it changed at runtime. Loading groups should work from just a prefix, resolving against the configured base folder, like the other helpers.

Right now HelperGroups exposes GenerateGroupsFromFiles that takes an explicit dataDir, builds an empty case-insensitive dictionary, and fills it via InitGroupsFromFiles. Every caller probably repeats UtilitySettings.BaseFolder by hand. That folder is becoming settable, delegating to SettingsUtils.BaseFolder, and the command manager, languages helper and BufferedLogger are all gaining constructors that combine a relative path with it. Groups should follow the same convention so the folder is resolved in one place.

I'll add an overload that takes only groupsPrefix plus the optional validator and logger, and forwards to the existing overload with UtilitySettings.BaseFolder. I read the property at call time, not into a field, so a later change to BaseFolder is honoured. I'm keeping the dataDir overload for explicit paths. The two overloads could clash on string arguments: with one string the new overload is chosen, but a call passing two strings still resolves to the dataDir form, which I should check at call sites. I'm also adding a RandomGroup name constant for upcoming group handling. A test should set BaseFolder to a temp directory and confirm groups load from it.